The static markup at the top of the page's first content block has been extended: it is now 85 characters longer in the UTF-8 resource the page reads its text from. The page class still reads every range using the old offsets. As a result, the first block is cut short and every later piece of static text starts 85 characters too early, so the rendered HTML breaks mid-tag. The page needs to read each range at the right position again, so that the markup renders exactly as written.

The page does not hold all of its static HTML as string literals. It reads contiguous ranges out of one UTF-8 resource. __RenderContent1 writes the range at offset 0 with length 2529, then writes the date twice, then writes the range starting at 2529 with length 1775. The control-building methods carry on from 4304 with CreateResourceBasedLiteralControl calls: 4304/174, 4478/39, 4517/142, 4659/373, 5032/284, 5316/109, 5425/31, and finally 5456/1. Each offset is the previous offset plus the previous length. The comments beside each call say the same thing.

The first block of markup now takes 2614 characters in the resource instead of 2529, which is 85 more. Nothing after it has changed in content, so every later length stays the same. Every later start point moves forward by exactly 85. If I only change the first length, the second write starts in the wrong place. If I only change the first range, everything after it reads the wrong text. Because the ranges chain together, the whole sequence has to move as one.

I could have left the resource alone and emitted the 85 extra characters with an extra __w.Write or an inline LiteralControl, which the file already uses in many places. I don't want that. The new text belongs inside the first block, and splitting it out would put part of one block of markup into code while the rest stays in the resource. That makes the next markup edit harder to line up. Keeping the resource as the only source and correcting the numbers is the smaller and more consistent fix. I'm also not replacing the literal pairs with a running counter, because every other call site in the file uses explicit offsets.

So I will change the first length to 2614 and the second write's start to 2614, which puts its end at 4389. Then I will shift every later start by 85: 4389, 4563, 4602, 4744, 5117, 5401, 5510, and 5541 for the final single character. The lengths 1775, 174, 39, 142, 373, 284, 109, 31 and 1 stay as they are. The explanatory comments quote these numbers, so I'll rewrite them as well. Otherwise they would describe offsets that no longer exist. Whoever touches this next relies on those comments to follow the chain.

The edges to watch are the ends of the chain. The last range is one character long, so an off-by-one there goes unnoticed until trailing output is missing or the read runs past the end. With the new numbers, the final range ends at 5542. That should match the resource's total length, which I still need to check against the updated resource itself. The hand-off between __RenderContent1 and the control builder also matters: 4389 is where the first method's second write ends, and the first CreateResourceBasedLiteralControl must start there. A gap or overlap at that seam would show up as lost or doubled markup around the nurse-station section.

A test should render the page and compare the static HTML with the expected markup, at least at every seam between ranges. The most important seams are the join before and after the two date writes and the span that the 4389 chunk opens and a later literal closes. A cheaper check also helps: the ranges should be gap-free, with each start equal to the previous start plus length, and the final end should equal the resource length. Either check catches the next time the markup changes without the offsets following.